In the meter configuration dialog, uploading scaling settings fails when a user enters a decimal value. A current input such as 4.5 mA, a voltage input such as 2.5, or a fractional adjust value makes the upload throw, because that text is parsed as a whole number. Non-integer scaling inputs are normal for analog meters, and the comments in this code already expect the value to be multiplied by 100 before it is sent. Decimal entries in these boxes should upload correctly. Whole-number entries should keep giving the same register values as they do today.

The upload path builds each scaling register string by formatting a prefix as hex and appending MVHelper.FloatToHex(100 * value). The current-input box, both voltage-input boxes and the sign check on txtAdjust are all parsed with Convert.ToInt32. That throws a FormatException on text like "4.5", and the comment above the current-input code says so outright. The scaling to hundredths only makes sense if the input can carry a fraction. Because FloatToHex takes the product, which then goes through FloatToHex, parsing as a float keeps the value intact. An integer parse either rejects the input or would drop the fraction.

My fix is to parse these boxes with Convert.ToSingle in place of Convert.ToInt32. For whole numbers the product 100 * x is the same value either way, so existing configurations probably encode unchanged. For txtAdjust only the sign test needs to change. A value like "-0.5" should take the negative branch, and the Single parse handles that. The magnitude is still produced through MVHelper.MoveDecimalPoint and Convert.ToInt32, and I am keeping that path as it is. I should check how MoveDecimalPoint treats decimal text before relying on it. Convert.ToSingle follows the current culture, as Convert.ToInt32 does, so a comma-decimal locale is still worth a look. Other boxes in this upload routine may have the same integer parse and should be reviewed.

Tests should open the dialog for a meter and enter a decimal in each scaling field. They should confirm that upload completes without an exception and that no progress form is left open. Where the test harness can see the outgoing command, they should assert that the register text matches FloatToHex of the scaled value. A whole-number case should pin down that the output is unchanged, and a negative fractional adjust should check the sign branch.